When an admin opens an existing ad in the ad modify page, the 启用 (enabled) checkbox always shows unchecked, whatever the ad's stored state. Saving the form without touching the box therefore quietly turns an enabled ad off. The checkbox should show the ad's current state, so that editing only the text keeps an enabled ad live, and unchecking 启用 still disables it.

The modify page's load path fills ad_height, ad_url, ad_des and the other fields from the data row. It never sets ad_isuse, so the checkbox renders unchecked, and a plain "edit the text and save" posts the ad as disabled. The fix belongs in that load block: set ad_isuse.Checked from dr["ad_IsUse"], and treat the string "1" as enabled. I'd rather do that than make the save handler keep the old flag when the box isn't posted. An unchecked checkbox is never posted, so the server couldn't tell "left alone" apart from "deliberately unchecked".

The existing test hides the bug because it posts ("ad_isuse", "on") explicitly along with the new text. It should instead submit only ad_content and then check that the visitor still sees the changed text through Ad_Show.ashx. A second submit with ("ad_isuse", null) should clear the box, and the ad should then render as an empty string. That proves the form round-trips the real state both ways. Other modify tests, such as the delivery one, probably need an explicit null for their flag field too, now that such defaults may come through prefilled.